In the service editing dialog, the text box where the staff salary amount is entered is named tbDiscountAmout, and its label is lblDiscountAmount. Neither name has anything to do with discounts, and "Amout" is misspelled. This misleads anyone who reads the dialog code or writes UI tests, because tests locate the field by its control name. Please give the salary amount field and its label names that match their purpose, and keep the dialog's behaviour and layout unchanged.

The dialog uses tbDiscountAmout in three places. When an existing service loads, the box is filled from service.StaffSalary. On reset it is cleared to an empty string. On save, commas are replaced with dots, the caret moves to the end, and the text is parsed with InvariantCulture into staffSalary, with an empty box counting as zero. The field always holds the staff salary. The discount name is wrong, and the typo makes it harder to find. The label lblDiscountAmount, whose text is "Сумма:", has the same problem.

I'll rename the pair to tbSalaryAmount and lblSalaryAmount. The new names sit alongside rbFixedSalary and rbSalaryPercent in the gbStaffSalary group box. Only the identifiers and the designer Name strings change. Location, size, TabIndex, the displayed text and the TbPrice_KeyPress handler stay as they are, so users see nothing different. The designer file has to change together with the code-behind: the field declarations, the Controls.Add calls, the initialisation block and the Name property. Otherwise the build breaks or the designer falls out of sync. A resx file or any other code that refers to these names probably needs a search as well.

The UI tests find controls by their string name, so the Dialog(...) tuple that sets "150" and the Dialogs.Find<TextBox> lookup that types "12,5" both have to use "tbSalaryAmount". Those tests should still show a fixed salary being saved, and a comma input being turned into a dot. That confirms the rename left the parsing path unchanged.